The scripted session driver can wait, click, swipe, press keys, answer dialogs and type text, but it cannot simulate the app going to the background and coming back. Scripts need a command to pause and resume the app so that lifecycle-dependent behaviour can be exercised and checked.

Session.Do splits each command into a verb and one argument and dispatches on the verb. Most branches perform an action and then call Host.Frame() so that the result is processed. There is no verb that reaches the application's pause and resume lifecycle, so a script cannot reproduce what happens when the user leaves the app and returns. I'll add an "app" verb that takes pause or resume. It calls Host.ApplicationPause with true only when the argument is exactly "pause", then advances one frame, the same way the "answer" branch does. Any other argument, including a misspelling, counts as resume. That mirrors "answer", where anything but "yes" means no, so I'll accept it rather than add validation.

The header comment that lists the commands also needs the new verb. Host.ApplicationPause probably has to be added or exposed on the host, and that still needs checking. A test should run "app pause" and then "app resume" and confirm that pause handlers receive true and then false, with a frame ticked after each.